The mouse-hover test on the main drawing panel builds its own one-system, one-outdoor-unit project inline, duplicating setup that other tests already share. It also does not clearly state the condition it guards: hovering over an outdoor unit whose floor has an empty outdoor-unit view list must not raise any message box. The test should use the standard opened project, create that condition explicitly, and be shorter and easier to maintain.

Right now the test builds a ProjectInfo by hand, with metric units, a Floor named "System1" and a single ODACUnit at Origin (106, 65) whose connect points come from DrawConnectLines.GetODACConnectPoints. It opens that project through OpenProject(frm, saved) inside a nested KeptUnits scope, reads currChooseFloor by reflection, and sends panel1_MouseMove at five pixels inside the first unit's origin. It then asserts that boxes.Texts is empty. Most of that setup only reproduces a project that the parameterless OpenProject(frm) probably already opens with at least one outdoor unit on the chosen floor. The hand-built project also leaves it implicit that the unit has no view entry, and that is the state the hover path presumably once mishandled.

I'll open the project with OpenProject(frm) and clear floor.ViewODUSList on the current floor, so the missing-view case is stated rather than assumed. KeptUnits moves into the outer using list, because its scope already covered everything after the project was built. The mouse move still targets ODACUnitList[0].Origin plus five, and the test keeps the Application.DoEvents call and the empty-message assertion. The test now depends on the default project having a unit in ODACUnitList on the chosen floor, which needs a check, since otherwise index zero throws. What it should pin down is that hovering over a unit with no view entry produces no message box.